Session records written when a user session is first registered do not store the user's name. Only the user's ID is kept next to the project, application, company, period, computer and network details. Anyone reviewing active or past sessions has to look names up separately, and the name at login time is not kept. New session rows should record the user's name along with the ID.

The session code first tries an update keyed on the current session, setting LastAccessTime and SessionEnded to false. If that touches no rows, it builds an insert through SqlBuilder.GetInsert with a CFieldInfoList of columns and a matching list of values. The columns are ProjectID, UserID, ApplicationType and so on through ConnectionDropped. The values are ProjectInfo.ID, UserInfo.ID, the application type cast to byte, and so on. UserName is not among them, so the name never reaches the session row. The fix is to add ObjectInfo["UserName"] straight after UserID and UserInfo.Name in the same position in the values. Both lists depend on order alone, so a shift anywhere would quietly write values into the wrong columns. Keeping the column next to UserID in both lists keeps that easy to check.

I leave the update branch alone, since an existing row already carries what the insert wrote. ObjectInfo must really define a UserName field, and the table needs the column. That probably means schema or metadata changes elsewhere that I still need to confirm. I should also check whether UserInfo.Name can be null or too long for the column. A test should start a fresh session and check that the stored UserName equals UserInfo.Name. It should also check that the fields after it, such as ApplicationType and CompanyID, still hold the right values.